In the device properties class, the SetRoomValue and SetStackValue overrides store the looked-up holder in a variable named just "x". The surrounding comments are about why calling back on that object would recurse forever, and the one-letter name makes that logic harder to follow. The sibling config and base classes use similarly vague names ("del", "s"). I want these locals to say what they hold so the forwarding logic reads clearly. Behaviour must not change.

In both overrides, the code asks GetRoomObject or GetStackObject for whatever object holds the location. If the result is null, the method returns false. If the result is a CDeviceProperties, it calls the base implementation, because calling the found object's setter would re-enter this same override and recurse without end. Any other result gets the call forwarded to it. The logic is correct. The problem is the name: "x" says nothing about what it holds, and the comments explaining the recursion have to refer to "x.SetRoomValue", which reads awkwardly. I'll rename it to "holder". That matches the comments' own wording ("holder lookup", "when no holder is found"), so the code and its explanation use the same term.

This is a pure rename. The type check, the call to base, the forwarding and the false default all stay exactly as they are, and the comment text that mentions the variable is updated to match. The config class does the same dispatch through a dynamic variable called "del", and the base class's SetValues uses "s". I'm renaming both to "target" in the same pass so the naming is consistent across the classes. No new behaviour needs a test. Existing tests of the room and stack setters should pass unchanged, including the case where the holder is the object itself and the case where no holder exists.